`IsConvexPolygonLastNotRepeated` reports some dented polygons as convex. If the first two edges are collinear, as in (0,0),(1,0),(2,0),(2,2),(1,1),(0,2), it returns true. Convexity checks need to give the right answer whatever vertex the polygon starts at. I also want tests showing that a `Plane3` keeps describing the same plane after normalizing, cloning or transforming.

The convexity check builds the edge array and takes `determinantSign` from the cross product of edges 0 and 1. It then fails only when a later cross times that sign is negative. If edges 0 and 1 are collinear, the reference is zero and every product is zero, so any polygon starting with a straight run passes. I could pre-scan for the first non-zero cross, or rotate the vertices so a corner comes first. The simpler fix is inside the existing loop: while the reference is still zero, adopt the current cross. Later pairs are then checked against it, and collinear pairs still never break convexity. A fully collinear input still returns true, as before. The summary comment should say "first non-collinear pair".

Tests need both the square-with-a-straight-start case (true) and the same shape with a dent at (1,1) (false). For `Plane3`, I want to pin that 2x − 4 = 0, which is x = 2, still contains (2,1,1) after `Normalized` and `Clone`. A scale of 3 along x should move it to contain (6,1,1). Whether those paths currently handle a non-unit normal correctly still needs a look.